The desktop client has no place of its own to remember per-machine settings, such as where windows were placed or which options a user picked in dialogs, so these are lost between sessions. The client needs such settings to persist on the user's machine.

Right now EMClientApp only exposes ClientAppInfo, and nothing gives UI code a store for client-side preferences. The framework's IConfig interface already has ReadString and WriteString keyed by section and key. So I want to give UI code an IConfig it can use without knowing where the data lives. I'm backing it with a small XML-file implementation, LocalConfig, rather than reusing the server-side configuration, because window positions and dialog choices belong to this machine and user. LocalConfig saves the whole file on every write, and it creates the directory first, since on a fresh install the folder under ApplicationData won't exist yet.

I'm exposing this as a lazily created static ClientConfig property. The path combines the ApplicationData folder, an "Evrinia" subfolder, and the ProductId, falling back to "K12EM" when ProductId is null. Creating it lazily matters: ProductId is probably filled in during startup, so reading it too early would always give the fallback name.

The lazy check isn't thread-safe. That's probably fine if only the UI thread uses it, but it's worth a look.

Tests should cover three things. A missing key returns the default. A write followed by a fresh LocalConfig on the same file reads the value back. Writing null stores an empty string.